After a match pays out coins, the client test stops at the challenge collection. It never checks that the pot bonus from that match can be collected, nor that a collected challenge actually leaves the user's list. Both payouts should be pinned end to end against the server's record.

Today the test checks that a match yields 30 coins, that the client's balance becomes 500 + 30, and that the server agrees. It then collects the user's single challenge and only asserts that the call succeeds. Two things go unchecked. First, the pot, which the flow implies takes half the match's coins, is never collected through MasterService.CollectPotBonus. Second, the user's Challenges collection is never checked after the challenge is collected.

I want to collect the pot right after the match and expect 530 + 15 coins, comparing the client balance with _f.Server.GetUser again so a client-only update would fail the test. After the challenge collection, Challenges should be empty. The pot amount is half of 30, so any change to the pot share will show up here. The pot has to be collected before the challenge because the challenge reward could change the coin total.